Mail with a minimum client version is wrongly hidden from newer clients. A client on 2.0 is rejected by mail that requires 1.5, because the comparison looks at every part on its own and does not stop at the first part where the client is ahead. A client with fewer version parts than the mail also compares wrongly. The version gate should compare versions properly, so that up-to-date players receive mail meant for them.

Right now `CheckVersion` loops only over the client's parts and returns false whenever any client part is lower than the matching mail part. A higher client part never ends the loop, so 2.0 against 1.5 goes on to compare 0 with 5 and fails. The existing comment even documents this as if it were intended. Because the loop runs only over `cstr.Length`, a client "1" against a mail "1.0.1" never looks at the trailing 1 and passes. Unparsable parts and missing mail parts already count as 0, and an empty mail version already returns true early.

I want a proper lexicographic comparison. I'll loop up to `System.Math.Max` of both lengths and treat a missing part on either side as 0, the same way missing mail parts are handled today. At the first differing part I'll decide: lower returns false, higher returns true. If all parts are equal it falls through to true, so equal versions and "1.2" against "1.2.0" pass.

I'm not switching to `System.Version`, because it throws or fails on non-numeric or overly long strings, and the current lenient parse-to-0 behaviour should stay. The doc comment and inline comment need rewriting to match.

Tests should pin down these cases: 2.0 against 1.5 is true, 1.2.3 against 1.3 is false, 1 against 1.0.1 is false, and 1.2 against 1.2.0 is true. An empty mail version should stay true.